Command lists sent to the SP-ICE-3 card are post-processed in a fixed order: start wait, then tile-offset reset, then the optional process-transformation call, then the scan controller offset. This order ignores MOTF handling. Stops are not matched to the lines that follow them. MIP commands can end up behind a MOTF stop. Lists that carry MOTF wait distances keep those distances unsplit, so the offsets and start wait land in the wrong place. Post-processing should put MOTF stops, MIP commands and split wait distances right, and insert the transformation call last, so MOTF jobs mark correctly.

Today PostProcessCommandList creates one CommandValueReader and calls four helpers in a fixed order. ApplyStartWait goes first, then ApplyResetTileOffset, then ApplyCallProcessTrafoList when callProcessTrafoList is set, and ApplyScanControllerOffset last. Each helper sees the command list as a plain argument, and all but ApplyStartWait also get the reader. None of them knows how MOTF stops, MIP commands or MOTF_WP_WAIT_DISTANCE commands sit in the list. So the start wait and offsets are inserted without regard to where a wait distance later gets divided, and MIP commands stay wherever compilation left them, possibly after a MOTF stop.

The order I want is this. MOTF stops are matched to their following lines first. MIP commands are then moved in front of the MOTF stops. The start wait, tile offsets and scan controller offset are applied together with the split wait distances. The transformation sync comes last. These steps share a lot of state: the list, the reader, a scratch CommandList, the offset, the start wait distance and the two flags. Passing six or seven arguments into each step is noisy, so I'll bundle them into one context value. Each step gets it by ref, so a step can update fields that the next step reads.

The split step only makes sense when the list actually contains a MOTF_WP_WAIT_DISTANCE command, so I guard it with that check. Lists without one still need the start wait, tile reset and offset applied. The split step and the sync step must not leave plain lists without them, and I need to check that carefully while writing them. The callProcessTrafoList flag must still control whether the transformation call goes in; it just travels inside the context now.

The list-compiling method has the same problem on a larger scale. AddListToRemove, AddFinalMotfStop and the logScanList delegate passed to Task.Run all need pieces of the method's state: the list GUID, the set of old lists and the master list. I'll gather these into one object that also holds the card instance. The helpers then read that shared state and need no extra parameters. oldLists stays a local alias to the object's set, so the existing loop that clears _listHashMap entries is unchanged. masterList is assigned through the object, so the logging task sees the same list that SetList uploads. The names of these holder types and their members are unclear at a glance, so I'll comment where they're used.

Edge cases I need to respect. AddFinalMotfStop inserts two commands before the given index, and the callers rely on that when they bump motfStart and mark by 2. The replacement must keep exactly that count, or the indices downstream drift. The innerScanList path picks innerMotfEndIndex when it lies in range before innerMarkIndex, otherwise innerMarkIndex, and must hit the same spot. The debug log task runs concurrently with SetList, so it should only read masterList, never mutate it.

Tests should cover several things. A list with a MOTF stop followed by MIP commands should end up with the MIP commands before the stop. A list containing MOTF_WP_WAIT_DISTANCE should have the start wait and offsets placed relative to the split distances. A list without such a command must still get its start wait, tile reset and scan controller offset. The transformation call should appear only when callProcessTrafoList is set, and after the other edits. For compilation, the index shifts after a final MOTF stop is inserted should still line up, and lists bound to the same list ID should still be queued for removal.